The recovery scanner hard-codes the names that the core library also defines: the index folder name "_index", the primary and fallback vault folder names "$FolderLocker" and ".folderlocker-vault", and the ".flock" stub extension. If the core library ever renames any of these, recovery keeps looking for the old names. It then treats the index folder as a vault, walks into vault trees it should skip, or misses stubs entirely. Recovery should always follow the names the core library actually uses, so the two cannot drift apart.

Right now RecoveryScanner carries its own copies of several names. The orphan-vault loop skips a directory named "_index". CandidateVaultRoots first emits volumeRoot combined with "$FolderLocker". Later it compares the preferred root against that same literal so the folder is not scanned twice. SkipDirectoriesAnywhere lists "$FolderLocker" and ".folderlocker-vault" next to system folders such as "$Recycle.Bin". ScanTree counts a file as a stub when it ends in ".flock". These literals probably match the core today, but nothing ties them together.

The core already exposes these names, so I will point at its members rather than centralise them again inside the recovery project. Those members are StoreLocator.IndexFolderName, VaultService.PrimaryVaultName, VaultService.FallbackVaultName and LockService.StubExtension. StoreLocator lives in FolderLocker.Core.Storage, so that namespace needs an import. I should check that each member is accessible from here. SkipDirectoriesAnywhere is a static readonly array, so its initializer can use them whether they are consts or static readonly fields. The comparisons stay OrdinalIgnoreCase, and the 32-hex-char vault ID check is untouched.

One subtle case: CandidateVaultRoots uses the primary name in two places, the yield and the duplicate check. Both must switch together, or the preferred root could be scanned twice. The stub check in ScanTree relies on the extension value including its leading dot, as ".flock" does, and I should confirm that StubExtension follows the same convention. The language-box default in the settings window is the same kind of cleanup and moves to LocalizationManager.DefaultCode. Tests should pin that the index folder is excluded from orphan counts and that vault folders under either name are skipped during the tree walk. They should also check that files with the core's stub extension are counted as stubs, and that a preferred root equal to the primary vault path is yielded once.